The ability validator rejects setups that designers legitimately need. Any ability that appears twice across the lifetime collections fails validation, even when neither entry is persistent. Every context ability (on ground, on entity, on rally) that is also listed in a lifetime collection is reported as a duplicate, and that is exactly the setup we want to allow. The intended rules are these. Only a persistent ability repeated across collections is an error. A context ability must refer to an ability that already exists in some lifetime collection, and one that does not should be reported as missing.

Right now `ValidateAndAddAbilityEntry` fails on a null `Ability`. Otherwise it relies on `abilities.Add` returning false, so any repeat counts as a duplicate, persistent or not. The context loop calls the same helper for `OnGround`, `OnEntity` and `OnRally`, and it uses the same `abilities` set that the lifetime collections have already filled. That is why a context ability that correctly points at a lifetime ability is reported as a duplicate. Both false failures come from one source: the single set is used both to record entries and to decide what counts as a duplicate.

Inside the helper I'll keep recording every entry in `abilities`, but the duplicate decision will depend only on whether the entry is `Persistent` and already in `persistentAbilities`. I'll update the summary comment and the comment above the collection loop to match. I need to confirm that persistent entries are still added to `persistentAbilities` somewhere along this path. If they aren't, the new check can never fire, so I'll trace where that set gets filled before I rely on it.

For context entries I'll stop calling the helper, because they shouldn't add to the set or get the duplicate check at all. Each context entry will do a lookup instead: a non-null entry whose `Ability` is not in `abilities` fails, with a new missing-ability message formatted from `Ability?.Name`. One option would be a flag on the helper that switches it between add mode and lookup mode. I'd rather keep the lookup inline, since these are two different rules and the helper's signature and message handling suit the lifetime case. The result still points at `obj.ContextAbilities[i]` and keeps the same class-name prefix.

There are edge cases. A null context entry is now skipped, where before it went through the helper's null handling, so I should check the helper's null branch to see what it did with a null entry. An entry whose `Ability` is null is only reported as missing if `abilities` doesn't contain null. The message then has an empty name, which is weaker than the old null-ability error, so I'll keep this in mind. Context validation also now depends on the lifetime loop finishing first, and it already runs before the context loop.

Tests should cover the following. A non-persistent ability in two collections passes. A persistent ability that appears twice fails with the duplicate message. A context ability that exists in a lifetime collection passes on each of the three lists. A context ability that is absent fails with the missing message and points at the right context entry.